C4DiagramModel carries its own ArticleTags list alongside the diagram record that is saved. Two places can hold a diagram's article tags, and it is unclear which one counts. Diagram tags should live in one place only, on the persisted diagram class.

Today C4DiagramModel sets ArticleTags to an empty list in its constructor, next to Links, Connectors and RuntimeSteps. It also exposes the list as a public property described as tags for categorization and selective exposure. The diagram class in Gallerel.Libraries.Model.Config already has RuntimeSteps and Tags, so that is probably the persisted diagram. I am moving the property there, with the same comment and a default of a new empty list. Readers of that class then start with an empty list rather than null, though the public setter can still assign null, which matches what the model's constructor guaranteed.

Anything that reads or writes C4DiagramModel.ArticleTags still needs a look: mappers, UI bindings and any JSON payloads. Once the property is gone, a serialized ArticleTags field sent to the model will probably be ignored rather than fail. A test should confirm that a new diagram starts with an empty ArticleTags list, not null. It should also confirm that tags assigned to the diagram survive a save and reload.